The configuration validators miss or misreport several kinds of bad input. A line that has text but no colon is marked as failed, yet the user never sees an error for it. Valid units such as "m" are rejected. The island count depends on how many lines the file has, so blank and comment lines change it. The TDM_FQ count overwrites the voltage-level count. Decimal values fail on machines with a non-English locale. Stale unit errors get attached to the wrong key. Validation should report every real problem once, on the correct line and key, in the same message format as the other errors.

Today each parser splits a line on '#' and then on ':' or '='. When fewer than two parts come back, it sets checktemp to "Fail" with a "Wrong syntax or some value is missing" message, but it never pushes that message onto errorStack. The check does nothing visible. I want the message to reach errorStack, but only when the line really has text. An indented comment, which the earlier `StartsWith("#")` test does not catch, splits down to an empty temp[0], and that case should stay silent. The guard is therefore `temp[0].Length > 0`. The same missing push appears in four parsers, so the guard goes into each one. The '='-based parser does add its message, but in a "Check Parameters. Wrong syntax…" form. I am changing that to "Check Parameters:Error:…" so it follows the Key:Error:message:line shape that the Step, PtracePeriod, PowerConstraint and hotspotParam entries use, since whatever splits these strings on ':' probably depends on that shape.

In checkUnitsSyntax, the pattern opens the named group with a stray "{". As a result, the first alternative needs a literal brace before "m", and a plain "m" never matches. Removing the brace is the whole fix. The other alternatives already work, so their behaviour does not change. Separately, the F_ISLAND line calls checkUnitsSyntax with the group name "MAX_ATE_F". That looks like a copy-paste slip, and it also labels any error message with the wrong key, so it becomes "F_ISLAND".

NoOfIslands is set to `lines.Length - 7`. That assumes exactly seven non-island lines and counts blank and comment lines as islands. I considered subtracting only the blank and comment lines, but that still hard-codes the seven. Counting the lines whose key, after removing the comment and trimming, starts with "Island" is direct and does not depend on layout. It needs System.Linq for Count, so I will check the using directives. In the same method, the TDM_FQ branch writes its parsed count into NoOfVoltageLevels and overwrites the real voltage count. It gets its own NoOfFrequencyValues variable. Later consistency checks that compare per-island vectors against these counts probably need a look, to make sure each one reads the right variable.

In the CDF parser, the CORE_WRAPPER_PP branch tests checktempunits even though nothing sets it for that key. Whatever an earlier line left there gets reported against CORE_WRAPPER_PP. I am moving that test into the SP_CORE branch, which probably does compute checktempunits before the vector check. I need to confirm that before relying on it.

The float checks for Step, PtracePeriod, PowerConstraint and the hotspotParam temperature use TryParse with the current culture. On a machine where the decimal separator is a comma, "0.5" is rejected. Passing NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture makes the result independent of the locale. That needs System.Globalization in scope. AllowThousands also lets a value like "1,000" through, which is an accepted trade-off.

Tests should cover the following. A line with text and no colon produces one error carrying its line number. An indented comment produces none. "m" and "KHz" pass the units check, and an F_ISLAND unit error names F_ISLAND. A file with extra blank and comment lines gives the same island count as the compact form. After a TDM_FQ line, the voltage-level count is unchanged. CORE_WRAPPER_PP no longer reports a stale unit error. "0.5" parses when the current culture is set to one that uses a comma separator.